The scene dump from Show prints every active object on its own line, even when the object has no particle or animation detail to report. The bare names bury the few objects that actually carry information. Objects with nothing to report should be gathered onto one compact line instead.

Today Show loops over the active objects in Engine.Objects whose name length isn't 2. For each one it builds a parts list (emission rate from a ParticleSystem, enabled AnimationState names) and always writes a line. When the list is empty, that line holds just the indented name. With many plain objects, the output turns into a long column of names, and the lines that carry data are hard to spot. The "hidden:" line already shows the compact form I want to reuse.

I'll keep a local list of names for objects whose parts list comes out empty and write lines only for objects that have parts. After the loop I print one "shown:" line joined with ", ", placed before "hidden:". This keeps the filter and output order unchanged for detailed objects. If every object has details, "shown:" still prints with nothing after it, which is consistent with how "hidden:" behaves. A test should check that plain objects appear only on the shown line and that detailed objects keep their "name: details" format.